The update check compares the published version with the installed one as plain text, so it gets the order wrong once a part has two digits. For example, "10.0.0" sorts before "2.0.0", so no update is reported. The installed version can also carry a "+commit" build suffix, which skews the result further. Users should be told about a new release whenever the published version is numerically higher, and told nothing when it is equal. Tests should cover this without any request leaving the machine.

Right now `AppInfoService.IsNewerVersionAvailable` downloads the text at `Resources.ApkIdeUpdateVerUrl`, stores it in `latestVersion`, and returns `text.CompareTo(productVersion) > 0`. That is a culture-sensitive string comparison. It works for "1.2.0" against "1.1.5", which is the example in the doc comment. But "10.0.0" against "2.0.0" compares '1' with '2' and reports no update. Any exception already makes the method return false, and `latestVersion` is still handed back in that case.

The second problem is `Application.ProductVersion`. The build can append a "+commit" part to it. In a string comparison that tail only adds noise. In a numeric parse it would make the parse fail outright, so I need to strip it before comparing.

I'll parse both sides with `System.Version`. I strip the installed version at the first '+' with `Split('+')[0]`, then compare with `CompareTo(...) > 0`. I could split on dots and compare integers by hand, or pad each part with zeros so the string order happens to work. `Version` already handles two to four numeric parts and compares them part by part, so hand-rolled parsing buys nothing. The doc comment has to change too. It should say the comparison goes number by number, that the suffix is dropped, and give an example that string order gets wrong, such as "1.10.0" against "1.9.5".

Now the edge cases. If the published text isn't a valid version, for example "1.0.0-beta", `Version` throws. The existing catch turns that into false, which is the right quiet outcome. I should check whether a trailing newline in the downloaded file parses. If it doesn't, the check would silently never fire. There is also a mismatch risk: `Version` treats a missing part as lower, so "2.0" counts as older than "2.0.0". The published file and the product version probably both use three parts, but that is worth keeping in mind. Equal versions must return false and still report the latest version.

For the test, I don't want to touch the real home site. I'll register a `WebRequest` prefix for `Resources.HomeSiteUrl` that answers only the version URL with a fixed string. Every other request, such as the ads list, will fail the way it does with no network. This assumes the downloader goes through `WebRequest.Create`, which I still need to confirm. The test runs the program with a published "10.0.0" and checks three things: the title shows " 2.0.0", the status label `tlblAd` ends up ending in ":10.0.0", and its back color is `Color.LightGreen`. The label updates in the background, so the test has to wait for it. Then I call the method directly with "2.0.0" and expect false, with `latest` still "2.0.0". A finally block clears the published value so that later tests go back to failing requests.

While I'm in this test file, I'll also tighten the startup test. I'll seed a stale Start.java under Appres and assert that the opened editor holds `Resources.StartEnText`. That pins down that the start page is rewritten where it is opened from, not just reused. I still need to look at the startup code to confirm it behaves that way. The added test needs imports for drawing, networking, text encoding and the resources class.